The device-model container classes (meas_oxygen08, meas_oxygen04, meas_sac05, meas_sac07, meas_ph04, meas_uis03, mathematic06, inputbinarymodule01 and others) declare their parameter fields in these parts of each partial class. Those fields appear to be owned by another part of the same partial class as well, so each parameter ends up declared twice. Each parameter field should be declared in exactly one place, under its current name and type. The project should then build, and the dependency paths that name these fields should keep resolving.

Today meas_oxygen08Container declares fields such as meas_oxygen08_oxygen_concentration_gas_pv, meas_oxygen08_oxygen_main_meas and meas_oxygen08_oxygen_saturation_unit, with no initialisers. The same part also holds the *_Attrs methods that build each field's attributes. The container is partial. The other containers follow the same pattern, and the inputbinarymodule01 part even constructs some fields inline from their *_Attrs methods. My reading is that the other part of each partial class probably declares these same members, which causes duplicate-definition conflicts. I still need to confirm that every name I drop exists in the surviving part with the same type: Enumerated16 against Enumerated8, Float, DateAndTime, U8.

Renaming either copy is not an option. The comment in meas_sac07 says the field names must match the *_Attrs method names and paths like "$.Parameters.meas_sac07.meas_sac07_sac_csb_damped_unit", and renaming one side alone breaks that link. So I drop the duplicate declarations from these parts and keep the *_Attrs builders where they are. This keeps one declaration per name and leaves the path strings untouched. The leftover blank lines are harmless.

One edge case is the inputbinarymodule01 fields that had inline initialisers. If the remaining declaration has no initialiser, those objects could stay null unless something else builds them, so I need to check that. The same holds for the oxygen04 saturation unit, which the saturation value depends on by path. A test should build each affected container, reflect over its fields to assert each parameter name appears once with the expected type, and check that each field is non-null. It should also resolve a sample of the dependency paths.